Store flags, app identifiers, screen IDs and camera positions all sit on JuegoManager, mixed in with the game's runtime state. The rate-the-app button and other scripts should read these settings from a dedicated configuration holder, so static setup values live apart from live game logic.

The rate button's "Si" branch picks a store URL from JuegoManager.Samsung and JuegoManager.Amazon and builds it from JuegoManager.appAndroidTHISAPP. If neither flag is set, it falls back to the Play market link. These are fixed build settings, and they are being moved onto a Configuration class together with screen constants such as IntBatalla, the position vectors and the product IDs. So this file only has to point at Configuration instead of JuegoManager. The branch order and the URL formats stay exactly as they are.

Runtime state such as JuegoManager.Pantalla, MoveCamera and Choose_Pet_Position stays on JuegoManager elsewhere, and only the settings move. Every script that reads these members needs the same edit, including the IAP listener, the buttons, the movement and cell scripts, and probably others too. Old references would otherwise fail to compile. A test should check that each flag combination still opens the same Samsung, Amazon or market link as before.